The citation-link manager exposes public create/get/list methods that callers use to make and look up source links directly. This bypasses the citation API, which knows how links are attached and undone. Link handling should go only through the citation objects, and the interface should expose just the save event.

Right now the manager has public CreateLink, GetLink, GetLinks and GetLinksOfCitation methods, and IDbCitationLinkManager declares them along with RemoveObject. With those in the interface, any caller can write a NextDbSourceLink row on its own, outside the citation paths that attach and detach links. The new tests expect link work to go through the citation API, as in Citations(fact).Attach(cit), and expect deletes and undo to bring links back together. So I am cutting the interface down to the CitationLinkSaved event. I am deleting CreateLink, GetLink and GetLinks outright. GetLinksOfCitation stays, because something in the data layer probably still needs every link that cites a citation, but it becomes internal and keeps its "in id order" doc comment.

Making these methods less visible will break any callers outside the assembly. I need to find those and move them to the citation objects. The interface file also no longer needs System.Collections.Generic. Tests should check that attaching a citation to a fact and detaching it both work through the citation API. They should also check that deleting a master source removes its citations and their links, and that undo restores them.